Parameters with 24-bit values lose their high byte. When a high part pending from a file is merged into the value, it ends up where HighValue does not read it, so the value and its scaled reading come out wrong. A copied parameter also loses its name, 24-bit flag and a few other fields. Under Modbus, the real min and max ignore the protocol's decimals, so stepping can run past the register limit. All three should behave correctly.

The Value setter adds any pending OldHighValue shifted by 16 and then clears it, so it is merged only once. HighValue reads bits 24-31, so a pending high part of 2 lands in the wrong byte and HighValue never sees it. The setter is the only place the two meet. I will move the shift to 24 to match what the reader expects, and keep the one-time clear. The setter's comment and the CopyValues summary both give examples worked out with the 16-bit shift, so they need new numbers: 0x02000005 and 0x0100000A.

The constructor that takes another node copies ID, Digits, Unit, Description and more, but not Name, nextID, spec24bit, PROG or Range. A copy of a 24-bit entry therefore drops the flag, and its name is lost. I will copy those fields next to the others.

RealMin and RealMax divide by 10 to the power of Digits, while the value is scaled by RealDigits, which probably follows the current protocol, such as ModbusDecimals. Under Modbus with one decimal and Digits 0, the limit would read as 65535 rather than 6553.5, so Increase would not stop at the register's top. Both should use RealDigits.

Tests should check three things. A 24-bit entry with OldHighValue 2 and Value 5 reports HighValue 2 and RealValue 0.5. A copy keeps its name and that RealValue. A Modbus node at 6553.5 with one decimal stays at 6553.5 after Increase.